The scan-results code and its test use accessor and field names that say nothing about what they return: ScanFactory.bug(), ahz(), bue(), buf(), TreeModel.bwh(), ScanNode.bru(), lh and li, the check-state accessor, and others. Reading or changing the results panel, the context menu summary, or the tests means guessing what each call does. These members should get descriptive names so the code reads plainly. Behaviour must not change at all.

Today ScanResultsPanel builds its DataTable from ScanFactory.bug() for the tree model, ahz() and bue() for the two file scanners, and buf() for the item collection. It walks bwh() for the sections and bru() for each section's findings. Each row is filled from a ScanNode's lh, li, ll(), bsf(), lk(), lm() and the CheckStateHolder's check-state getter. ContextMenuHost counts problems and files through the same names, plus ItemCollection.arz. Nothing here is broken. The cost is that every reader has to look up each definition to learn what it means.

I'll rename each member for what it returns. bug becomes GetTreeModel, ahz and bue become GetTempFiles and GetCacheFiles, buf becomes GetRecycleItems, bwh becomes GetNodes, bru becomes GetChildren, bwb becomes GetFiles, and lh and li become KeyPath and Value. The node getters become GetProblemType, GetRegType, GetSubValue and GetDescription. arz becomes Items and adi becomes FullPath. The check-state pair is a getter and setter overload that share one name, so I'll split it into GetCheckState and SetCheckState. Any code that sets the state through that name, likely ApplySelections, has to move to the setter. The ResourceKeys.vz column keys and the numeric column names stay as they are, because that is a separate concern and the test indexes rows by those strings.

Every caller has to be updated together: the panel, ContextMenuHost, ScanFactory's own AddResult and model population, ItemCollection's constructor, and this test. I still need to search the rest of the project for stragglers. The existing test already pins the behaviour: the finding count, the row total, KeyPath and Value per row, the node indexes, the recycle row, and the check states after ApplySelections. It only needs the new names, and its assertions should stay the same.